Scripts should be able to run a filter plug-in by its namespace-style name, such as filter.InvertColors, and have that plug-in's folder found whatever the case. Today an extension folder is tied to its DLL's name and not to a name a script can call. Extensions/<name>/ should be named after the filter class's namespace, which is what a script calls. The folder should hold a single DLL whose file name need not match the folder. The folder checks need to enforce this so a misnamed folder fails early.

The folder test walks every Extensions subfolder. It insists on a DLL called exactly <folder name>.dll, checks that no ZentaviaNPS.dll sits beside it, then loads that DLL and instantiates the class named in extension.ini, resolving $auto$ to the first exported INPSFilter. That ties the folder to the assembly name. The name scripts call is a different thing: it comes from the filter's namespace, e.g. Filter.InvertColors, whose folder is probably lowercased as filter.InvertColors in scripts. The FiltersB tests are moving to look up folders by t.Namespace, and script_ExtensionInvoked is about to pass the loaded extension's FullPath, found case-insensitively. So the folder naming is switching, and this test has to follow it.

I'll stop deriving the DLL path from the folder name. The test will require exactly one DLL with Directory.GetFiles(folder, "*.dll").Single, which still fails if there are two, and load that. After resolving the class name, including the $auto$ case, I'll assert that it starts with name & ".". That assertion is what pins the folder to the namespace. I could have compared the assembly name to something instead, but assembly names no longer carry the contract. The ZentaviaNPS.dll check still has value: the Single check already fails if it sits beside the plug-in DLL, but the explicit assertion catches it when it is the folder's only DLL. The doc comment needs to state the new rule.

Other lookups by internal name must change to match, such as "FilterSepia" becoming "Filter.Sepia" in the dialog test. A new job test should run "filter.InvertColors Silent=1" through ExecScript and check that pixel (1,1) is inverted. That proves both the lowercase lookup and the path handoff.